While the bot drives to a destination, the main map form should show the planned path when the drive starts and again after the map is resized. The form still calls path drawing by its old name, which no longer fits the reworked path and redraw code elsewhere.

Right now the form draws the path in two places, both through subDrawPath(tmcDestination). The first is the update block. When boolDrivingToDestination is set and boolPathDisplayed is not, it draws the path, clears boolPlaceDestination and sets boolPathDisplayed, so the path is drawn once per drive. The second is subResizeMap, which redraws the path after the refreshes and Application.DoEvents so the repaint does not wipe it. Other modules are moving to new names at the same time: subGeneratePathArray becomes subGeneratePathMatrix, subRedraw becomes subGuiUpdate, and subUpdateAllText becomes subUpdateStatusLine. The path display entry point is now subShowPath.

I will point both calls at subShowPath. I won't keep a subDrawPath wrapper, because that would leave two names for one job. The conditions and the flag handling around each call stay as they are. I still need to check that subShowPath takes a typeMapCoordinate and that nothing else still calls subDrawPath. A test should pin down three things: the path appears exactly once when a drive starts, it reappears after a resize during the drive, and nothing is drawn when no drive is active.